Grid results store the minimum illuminance under TargetIlluminance and the maximum under MinimumIlluminance, so every reader has to remember the swap. The UI, reports and logs are easy to get wrong. Min and max should sit under accessors that say what they hold.

Right now the calculator writes the measure-point minimum into TargetIlluminance and the maximum into MinimumIlluminance. The XML comments on the summary and on ReviewItem warn about this. Uo is then worked out from TargetIlluminance divided by the average. The summary also has a separate MaximumIlluminance auto-property, and it clashes by name with what a correct accessor would be called. Readers follow the swap: the stats grid, the report check rows and the French log line. A relabel anywhere in that chain would be wrong, which is why I rename rather than add more comments. I drop TargetIlluminance and its field, and I remove the stray MaximumIlluminance property so the method pair can take that name. The minimum then goes into MinimumIlluminance, the maximum into MaximumIlluminance, and UniformityRatio uses MinimumIlluminance.

Every call site has to change too. That covers the stats grid cells, both report tables (per criterion and per room), ReviewItem, and the log message. Other callers of the old names or of the auto-property probably exist and still need a check. The test in this file should state the meaning outright: expected.Min() equals MinimumIlluminance, expected.Max() equals MaximumIlluminance, and UniformityRatio equals the min over the average. Then any return to the swap fails the test.